The projection method classes, Van der Grinten among them, build their parameter types and default parameters through helpers on a catch-all module, Module1. That module has a meaningless name and no clear owner. Anyone reading a method class has to go hunting in a grab-bag to learn how a "latitude of natural origin" type is obtained or how a default parameter gets its value. The lookup and creation of cartographic projection parameters should live with the projection-parameter code, where readers expect them. Every method class should use that one home the same way, and behaviour should stay exactly as it is today.

Right now, SRSVanDerGrintenMethod gets its three parameter types from Module1.CreateCartographicProjectionParameterType, passing paramTypeProvider, objectFactory and an OgcCartographicProjectionParameterTypeID: Latitude_of_natural_origin, Longitude_of_natural_origin and False_easting. It adds each type to the method. When defaults are wanted, it builds one parameter per type with Module1.CreateCartographicProjectionParameter, passing objectFactory, the type and 0. The comment says defaults go in the same order as the types, so that order has to hold.

What's wrong is not behaviour but placement. Parameter-type lookup and parameter creation sit on Module1, a name that says nothing, so every method class depends on an unrelated grab-bag. SRSNewZealandMapGridMethod, SRSHomolsineMethod, SRSEquidistantCylindricalMethod and probably every other SRSCartographicProjectionMethod subclass call the same two helpers. I want them owned by SRSCartographicProjectionParameter as statics: GetParameterType for the lookup and CreateParameter for instantiation. The names are different on purpose. "Get" fits better, since the type most likely comes from the provider, though I still need to check whether the provider caches types or builds them fresh. I thought about a protected helper on the SRSCartographicProjectionMethod base class. But the parameter class is the natural owner, and a static there keeps the call sites to a single token swap with the same arguments.

In this file I swap all six calls and leave the argument lists, the AddParameterType and AddDefaultParameter calls and the order untouched. The default values stay 0. The helpers on the parameter class need the same signatures and bodies as the old Module1 ones, so nothing observable shifts. That includes how a failed lookup behaves, if the old helper ever returned null or threw. I need to check whether anything else still calls the Module1 versions before I delete them. If something does, I keep thin forwarders for now so the build stays green while every method class moves over in the same sweep.

A test should build a Van der Grinten method with and without defaults. It should check that there are three parameter types in latitude, longitude, false-easting order, with the matching IDs. With defaults there should be three parameters of value 0 in that same order, and without them there should be none. The same check across the other method classes would catch a missed or wrongly edited call site.